The client-side WCF connection code in SAPHGestaoInterfaceService carries a lot of needless noise, and it makes the proxies tedious to read and review. A local holding a ChannelFactory is named `server`, though it is not a server. Helper methods build a binding or endpoint into a temporary variable only to return it on the next line. Proxy methods cast an EndInvoke result into a local and then return that local. Please tidy this up so the intent of each method is obvious, with no change at all to behaviour or to the public surface that callers rely on.

The GetClient, GetClient_V2_12_10 and GetClient_V2_15_0 methods each build a ChannelFactory for their contract from GetBinding() and GetEndpoint(). They store it in a local called `server` and pass it, with serviceURI, userName and password, to ConexaoWCF.CriaCanal. That name misleads anyone reading it, because the object is a channel factory on the client side. Renaming it to `factory` in all three places fixes the vocabulary. It touches no semantics, since the variable never escapes the method.

GetHttpBinding constructs a BasicHttpBinding into a local and returns it untouched, and GetEndpoint does the same with an EndpointAddress built from serviceURI. Returning the new instance directly says the same thing in one line. I'm deliberately leaving the HTTPS binding method alone here. It probably configures security settings on the binding, so a temporary there does real work.

The same pattern repeats across the generated-style proxy classes. VersaoServico, the broker's ConsultaServidor and the V2_12_10 operations all wrap base.EndInvoke(…, base.BeginInvoke(…)) in redundant parentheses, assign the result to `_result` or `retVal`, and return it. Some of these are crammed onto one line with the return. Collapsing each to a single cast-and-return keeps the BeginInvoke/EndInvoke pairing and argument arrays exactly as they are. I also want to move ISAPHGestaoServiceWCF_V2_12_10 out of the file that holds the base ISAPHGestaoServiceWCF contract and into its own file. It must stay in the same namespace with identical operation signatures, so GetClient_V2_12_10 and its proxy still resolve it without edits. Any project file listing compile items probably needs a look so the new file is included.

Since nothing observable should change, the tests to rely on are the existing ones. The most useful checks are that each GetClient variant still returns a usable channel for the right contract and that the V2_12_10 proxy operations still return the casted contract types. A build confirming the moved interface still compiles under the same name and namespace is the main guard. An operation or signature accidentally altered during the move would break the contract against the service.